When switching a connection to master before creating a database, every occurrence of the database name in the connection string is replaced. If the name also appears in a server name, user ID or password, those values get corrupted and the connection fails. Only the catalog value should change.

Right now the code does connectionString.Replace(databaseName, "master"). That swaps out every substring match, not just the catalog value. A database named "Sales" on a server "SalesServer", or with a user "SalesUser", ends up pointing at "masterServer" or logging in as "masterUser". So the cause is that the match is a plain substring match with no regard for which key it sits under. I'll use a regex anchored to the key "Initial Catalog=" or "Database=", with the escaped database name, followed by a lookahead for ";" or end of string. The lookahead stops a database named "Sales" from matching inside "Database=Sales2". I keep the key through the ${1} backreference, and IgnoreCase covers keys written in different cases. Regex.Escape handles names that contain regex metacharacters. A connection string builder would be another option, but it might normalize or reorder the other keys. The regex leaves the rest of the string exactly as it was.

Edge cases: a space around "=" will not match, so the string would stay unchanged. The same goes for a quoted value or a different alias such as "AttachDbFilename". Tests should pin down a few cases. The server or user name contains the database name. The catalog is the last segment, so no trailing semicolon. The key is lower-case. A longer name shares the prefix and must not be replaced. It needs the System.Text.RegularExpressions import.